Cloning an FTP proxy setting drops its Enabled and AutoDetect values. The copy always has both set to false even when the original had them on. A cloned proxy configuration should carry the same enabled and auto-detect state as the one it was copied from.

Right now FtpProxySetting.Clone builds a new instance from Host, Port, AuthenticationRequired and the other value fields. It leaves Enabled and AutoDetect out on purpose, as the comment there says, so the clone keeps the false defaults from the constructor. Anything that edits a cloned profile therefore silently turns the proxy off. The fix is to copy both flags in the object initializer. That is a simpler choice than reworking the constructor defaults. I also trim the reset comment so it no longer claims Clone skips them.

I keep Equals and GetHashCode as they are, so the two flags still don't take part in comparison. Equality and hashing between original and clone stay unaffected. The existing proxy test should set Enabled and AutoDetect to true before cloning. It should then assert that the clone reports both as true, and that the original and clone still compare equal with matching hash codes.